In the scene built for the console player, the shop's powerup rows attach the "Action" text label to the row itself, not to its Buy button. The scripted player and the new scene tests read the screen through the button hierarchy, so the buy label should belong to the Buy button. Also, stages should hold eight coins of each kind, up from five.

GameScene builds each powerup shop item by hand. Right now it creates the "Name", "Price", "Description" and "Action" labels directly under itemGO, and then adds the Buy button, with its UISprite, as a separate child. In the real prefab the action text probably sits inside the button. With the current layout, anything that walks the hierarchy to describe a button, such as the screen dump the scene tests assert on, sees the button without its caption. The fix is to create _buyLabel after _buySprite exists and parent it to _buySprite.gameObject. I keep the name "Action" so whatever looks it up by name still finds it. It's probably worth checking that the shop code toggles _buyLabel only through the field and never through a path from itemGO.

Separately, stage._coinsInAKind goes from 5 to 8. That lets the coin spawns line up with what the gameplay tests expect when they collect gold over a round. A test should check that a shop row shows its buy caption together with the Buy button. It should also check that a played round reports coins consistent with collectedGoldValue on the GameOverPanel.